The key tip tests for the ribbon expect the top-level key tips to include "002", but the top-level tip the tests should expect is "00". They need to expect the correct set, "00", "1", "F", "H", "I", "R", "S", each time the top-level tips are shown. That is when Alt is first pressed, and again after Escape returns from a tab or group level. Until then the tests check the wrong key tip text.

In `KeyTipScreenTipTests`, three places compare `Tips(window)` against the top-level key tip set. One is right after `PressAlt(window)`. The other two come after an Escape brings key tip mode back to the root level. All three currently list "002" as the first entry. The top-level tip they should expect is "00", so the expected arrays are out of step. I still need to look at where that tip's text comes from, whether the ribbon assigns it or the test view sets it. That tells me whether "00" is the right expectation and not a symptom of something else. The other entries ("1", "F", "H", "I", "R", "S") stay as they are, and so does their order.

The fix belongs in the expectations, not in the assertions' structure. I will update all three occurrences together. Changing only the first would leave the Escape round-trip checks asserting a value the top level should not show. Those later checks matter because they pin down that returning from a nested level restores exactly the same root set, including "00". The assertions that follow stay untouched. These are the lookup of the Home header by `KeyTipText == "H"`, the `F`/`P` tips on the selected tab, and the empty set after the final Escape.